On the import data page, picking an import template whose record cannot be found makes the page crash instead of loading. Also, after an import succeeds or fails, the progress dialog stays on screen because the wrong dialog gets hidden. Both should behave normally.

When the drop-down selection changes, the handler calls ImportDataAccess.SearchByID with the selected GUID and passes the result straight into a new EtypeSelection, then stores it in this["import"]. If the search returns null, for example because the record was deleted or the value is stale, EtypeSelection probably dereferences it and throws. I'd rather fall back to an empty Import so the page still renders with a blank selection than add null checks in every later use of this["import"]. It still needs a look whether an empty Import leads to odd defaults further on.

In the background-task completion path, both the success branch and the error branch hide ModalDialog1. The dialog that shows import progress is probably ModalDialog2, so that is the one both branches should hide. A test should check that an unknown template ID loads without an exception, and that after either outcome the progress dialog is no longer visible.